The header-save tests for master columns need trimming. The simple production test, which checks that the finished good's BOM and unit reach the header insert, is to go. So are the loan header test and the branch preference save-check test elsewhere. What remains should be the row insert and required-check cases these suites are meant to pin.

The simple production test builds a screen from the AccBOMId and AccBaseUnit column data. It assigns CommonMstData values with Id 7 and Id 3 under the BOMId and BaseUnit keys. It then expects HeaderQueryPreparation to produce an insert into FI_Trans_AccSimpleProductionHeader carrying 7 and 3. Its comment ties it to the MstMulti (ComboCheckBox) kind posting an empty value. The sibling societies test class is being narrowed the same way: its summary drops the header inserts and AddHeaderMembersToDictionary and keeps the grid's required check and row insert. The branch preference class loses its HeaderValidation case. So I am dropping this header case too, for consistency.

The sales invoice test just above stays, and it still asserts a HeaderQueryPreparation result. Header query preparation therefore keeps one case in this file, and I should not touch that test or its helper. I need to check whether the Screen helper or any using directives are left unused once this test goes. If they are, I tidy them, as the branch preference file does with its imports. No new assertion is needed. The remaining tests should simply still build and pass.